When crew personal details are saved, the update broadcast to other screens passes its payload under argument names (model, propertyValue) that do not say what is carried: the crew entity and the navigation context's ID. This call should use names that read correctly.

After saving, this view model sends an EntityChangedMessage<CrewPersonalDetailsEntityResponse> with model set to CrewPersonalDetails.Entity, changeType Updated, and propertyValue set to NavigationContext.ID. "propertyValue" is misleading, because the value is the context ID and not a property. The message's constructor parameters are probably being renamed to entity and contextId, so this call has to follow them. I keep named arguments rather than switching to positional ones. Named arguments guard against silently swapping the entity and the ID if the parameter order ever changes.

The ordering stays as it is. The send must run before ClearDirty, which nulls the detail view models that CrewPersonalDetails.Entity depends on, and Refresh comes after both. The comment above the send still calls the ID the "property value", and that wording needs a look. Every other sender of this message needs the same rename. A test should check that a listener receives the crew entity, ChangeTypes.Updated and the navigation context ID.